On the shear dowel load conditions screen, the load condition list shows only the one condition with value 1 when it first opens. After the user switches the interface language, the list fills up with every load condition instead. The list should keep offering only that one condition after a language reload, so switching language does not widen the user's choices.

In the shear dowel view model's load routine, LoadConditions is always rebuilt from new LoadCondition().GetLookups(). The filter to Value == 1, and the debug log of the all and filtered counts, only run when isLangChange is false. So OnLanguageReload(true) leaves the full lookup list in place, and the setter re-picks the selection from that unfiltered list. The comment states this on purpose, but the result is that a language switch brings back conditions the screen never offers otherwise. I want to drop the isLangChange guard so the filter and its log run every time, and change the comment to say the reload re-picks from the filtered list. I could instead filter inside the setter or the lookup, but the lookup is probably shared with other screens, so the filter is safer where it already sits.

The test opens the SampleDataShearDowels template and builds the view model. It asserts the values are just { 1 } before and after OnLanguageReload(true), and that SelectedLoadCondition.Value is 1. It unregisters the language-change messenger token in a finally block so the test does not leak.